The certificate-listing helper names its local list `Certificatelist`. That breaks the camelCase convention used for locals elsewhere and reads like a typo. Rename it to follow the convention so the helper is easier to read and stays consistent with the surrounding code, with no change in behaviour.

The helper opens `CertificateStore` read-only and walks `store.Certificates`. For each certificate that passes the check it adds `certificate.Subject.Substring(3)` to a local list, dropping the leading three characters meant to be the "CN=" prefix. It then returns that list, and a `finally` block handles cleanup. The only problem is the local's name, `Certificatelist`, which has a capital first letter and a lowercase "list". I'll rename it to `certificateList` at its declaration, at the `Add` call and at the `return`. This is tidy-up work, like the class-declaration line being joined elsewhere, so nothing else needs to change.

The variable is local, so no caller or other file depends on its name. I'm leaving the substring logic and the store handling exactly as they are, since changing them would mix behaviour into a rename. No new test is needed. Any existing test of the returned names should still pass unchanged, which confirms the output didn't move.